Exceptions caught in the MN00200 page's catch handler are logged with TraceType.onlyDisplay, which is not an error trace type. The page should log them as errors, as other pages are moving to, so failures show up as errors in the trace log. The file's unused using directives should also be cleaned up.

The catch block near line 484 of MN00200 sends ep.Message to LogSender.SendTraceLog with TraceType.onlyDisplay. Judging by the name, that type is for display only, so a caught exception probably never shows as an error in the trace log. Other pages are moving their trace types (CodeMap, E) to TraceType.Error, so I do the same here and keep passing the message string, not the exception, so the call does not change shape. I still need to check whether those old trace types are being retired, since that decides whether onlyDisplay calls elsewhere also need changing.

I also drop the using directives for AccessEvidence, DataAccess.CustomSorts and IO. Those namespaces look unused in this file, but I need to confirm nothing else in it uses them. A build will confirm both points. A page test under the "Pages MN" collection could open MN00200 and trigger this handler, but checking which trace type was sent probably needs a hook into LogSender.